The loadout code in `SnailLoadout` and the shop, equipment and inventory code around it reach the shared profile manager through the long generic form `Utils.SelfInstantiatingSingleton<ProfileManager>.Instance`. This is repeated on almost every line that resolves a profile, which makes simple lookups hard to read. Other places write the type in a different way, such as the `Utils.Singleton<ProfileManager>.IsInstantiated` check. The same applies to the PlayFab inventory proxy. Callers should be able to write `ProfileManager.Instance` (and likewise for the proxy) and get exactly the same shared, lazily created object as today.

Right now every profile lookup in `SnailLoadout` goes through `Utils.SelfInstantiatingSingleton<ProfileManager>.Instance`. This covers the seven slot resolutions when a serialized loadout is applied, the default-weapon fallback in the weapon setter path, and `SetDefaultLoadout`. Each call resolves the shared manager and then falls back. A missing weapon id falls back to `DEFAULT_WEAPON`, and the other slots fall back to the static empty profiles such as `ProfileManager.NoHelmetProfile`. That logic is fine. It is just buried under the generic wrapper, and the `??` fallbacks are hard to scan because the weapon line carries the long qualifier twice.

The underlying need is consistency and readability rather than a behaviour fix. The project spells the same singleton two ways. One is the self-instantiating accessor for `Instance`. The other is `Utils.Singleton<ProfileManager>.IsInstantiated` in `EquipmentManager`'s teardown. A reader has to know that these generic helpers refer to the same instance. Reaching the singleton through the concrete type name removes that mental hop. It also means a caller cannot accidentally pick the wrong helper type.

I want every call site to say `ProfileManager.Instance` and `ProfileManager.IsInstantiated`, and `PlayFabInventoryProxy.Instance` for the proxy. I still need to confirm how those static members resolve on the concrete types. If the types derive from the self-instantiating singleton base, the inherited statics already answer to the derived name. Otherwise I add thin static forwarders. An alternative would be a `using` alias for the generic form, but that is per-file and still hides the type. Wrapping lookups in a local helper inside `SnailLoadout` would fix only one file. The type-name form works everywhere and changes nothing about lifetime.

The edge cases are all about keeping semantics identical. `ProfileManager.Instance` must still create the manager on first access, because `EquipmentManager` subscribes to `LoadProfilesCompleted` and `UserInventoryManager` subscribes to `GameItemsPopulated` before anything else may have touched it. `ProfileManager.IsInstantiated` must still report without creating, because the teardown comment relies on that to avoid spawning a manager just to unsubscribe. The static field initializers for `_inventoryProxy` in `UserInventoryManager` and `CurrencyManager` run at type initialization. They must still get the same PlayFab proxy object, and the `CurrencyManager` comment says that proxy is never swapped.

Because the old spelling appears across several files, I update them together so no mixed forms remain. These are `UIItemShopManager`'s purchase handler, `UIEquipmentList.UpdateEquipment` with its `HasPopulated` guard and `GetProfilesOfType`, `EquipmentManager`'s listener setup, teardown and `OnProfilesLoaded`, `UserInventoryManager.Init`'s `GameItemsPopulated` subscriptions, and the two proxy initializers. I should also search the rest of the project for any remaining `Utils.SelfInstantiatingSingleton<ProfileManager>` or `Utils.Singleton<ProfileManager>` uses that still need a look.

A test should pin down that the shorter accessor returns the very same object as the old generic accessor. It should also pin down that `IsInstantiated` is false before first access and that reading it does not create an instance. At the loadout level, applying a serialized loadout with an unknown weapon id should still yield the `DEFAULT_WEAPON` profile, and unknown cosmetic ids should still yield the `No*Profile` placeholders. `SetDefaultLoadout` should still set `LobbyWeapon` equal to the default weapon.